In the setup dialog, there is no way to check that the chart-update command and the unsafe command actually work before saving them. Users should be able to run each command from the dialog to try it out. Trying a command must not store anything, so that cancelling still leaves the saved settings untouched.

Today the setup form shows the stored values, such as SensorType and ChartTitle, in disabled boxes where appropriate. Cancel closes it with DialogResult.Cancel without persisting edits. The command fields TBChartUpdateCmd and TBUnsafeCmd can be edited, but the only way to find out whether a command runs is to save it and wait for the real trigger. I want a test button next to each field, BtnTestChartUpdateCmd and BtnTestUnsafeCmd. Each runs whatever text is currently in its box, not the stored setting. That way a user can try a candidate and still back out with Cancel. The run should probably go through the same execution path the app uses for real triggers, so the test reflects real behaviour. The buttons must not write to My.Settings.

The existing cancel test is the natural place to check this. It can set each box to a shell command that appends a line to a file, click each button, and wait with TestFolder.WaitFor, bounded at 5, until the file has one line and then two. That checks that each click runs a command, counting lines rather than which box ran. The wait matters because the command probably runs asynchronously. After Cancel, UnsafeCmd should still be empty, alongside the unchanged title and sensor type.